Deleting a key field list that has no assignment row should only remove that list, and favorites belonging to other key field lists must stay. There is no test guarding this today, so a regression could silently wipe unrelated favorites.

I want to pin down how DeleteKeyFieldList behaves when the list being deleted has no assignment row. The worry is that the delete logic probably looks up related rows through the assignment and, when none is found, ends up with a filter loose enough to touch Favorites rows belonging to other lists. I have not confirmed that the implementation does this, so it still needs a look. A test is the right first step, because it states the expected behaviour plainly and catches any such regression without tying itself to how the deletion query is built.

The test adds a Favorites row with Type_Id 4102 and nothing else for list 4103. It then calls DeleteKeyFieldList through Master.CreateUdfAccess(Login), passing an MxKey for "KeyFieldList" with value "4103" in string form. It asserts that exactly one Favorites row with Type_Id 4102 remains. Assert.Single rules out both deletion and accidental duplication of that row.